When a handset is not registered on a network, its +COPS reply (for example "+COPS: 0" followed by OK) makes ParseAtcops on the Motorola and Siemens handlers crash on a missing field. It should return "Unknown", as it already does for an ERROR reply.

Both overrides strip carriage returns, newlines and "OK" from the reply. They split it on colon and comma into at most five parts and return index 3 unconditionally. The doc comment on one even says fewer than four fields throws. An unregistered handset answers with only the mode, so the split yields two parts and indexing 3 throws. The Motorola parser already maps an ERROR reply to "Unknown", so the same value is the natural answer here. I'll guard the index with a length check and keep the current split, not add a separate pattern match, so registered replies stay exactly as they are.

I'll update the doc comments to describe the new behaviour. The AtCommon parser has its own test expecting IndexOutOfRangeException on a bare OK. I'm leaving that as it is. The new tests pin "+COPS: 0" plus OK to "Unknown" for both AtMotorola and AtSiemens.